On Windows, asking for the zlib version through ZlibVersion can crash the process or corrupt the heap instead of returning the version text. It should return the library's version string reliably, on every call, without touching memory that zlib owns.

Right now ZlibVersion calls a P/Invoke declaration of zlibVersion whose return type is string. With that signature the interop marshaler copies the native char* into a managed string and then frees the native pointer, on Windows with CoTaskMemFree. zlib returns a pointer to a static constant inside the DLL that was never allocated that way. Freeing it is undefined behaviour: sometimes nothing visible happens, sometimes the heap gets corrupted or the process dies, and it may only show up after several calls.

I'll add a second import bound to the same native export through EntryPoint = "zlibVersion" that returns IntPtr. ZlibVersion then reads it with Marshal.PtrToStringAnsi, which copies the bytes and frees nothing. That needs a using for System. The old string-returning zlibVersion stays declared, but ZlibVersion no longer uses it. Any other callers of it still need a look. A test should call ZlibVersion many times in a row and check that it returns the same non-empty version string each time without failing.